When an evaluation is cancelled on the server, for example by another client, the progress dialog doesn't recognize it. It keeps polling because that status counts as "still running", so the dialog never closes. It should stop and close as cancelled, without showing an error or a report.

The polling loop in EvaluationProgressViewModel inspects resultReply.Status on each pass. A case before this spot breaks out of the loop. "NotFound" and "Failed" end polling as an error, and any other status keeps polling. A server-side "cancelled" falls into that last group. When someone else cancels the run, this dialog spins forever with IsProcessing still true. I'll add a branch for "cancelled", compared case-insensitively like the other checks. It sets IsProcessing to false, closes with an EvaluationProgressDialogResult whose Action is ProgressDialogAction.Cancelled, and breaks.

I'm reusing Cancelled instead of treating this as another error. It matches what the caller probably already does when the local user cancels, and a cancellation isn't a failure. The branch can sit before the error check because the two don't overlap. Whether callers handle Cancelled identically when it comes from the server still needs a look. A test should feed a "cancelled" reply, in any casing, and assert that polling stops, IsProcessing is false, and the result is Cancelled with no report.